The engine's per-tick input handling and its reset-to-splash path no longer build. They still use the old game-result flag names and a wrapper namespace that has gone, and they refer to the "bad seed" marker without saying where it lives. The engine needs to build against the current gameEngine flag names and the games-side definitions. The cursor, refresh, game-over and splash reset behaviour must stay exactly as it is.

Each tick the engine reads a buttons bitmask from the game. The 2D-cursor bit sets mainUse2DCursor for the next tick, and the refresh bit sets mainRefreshNeeded. Either of two abort bits calls mainAbortGame, and the argument is whether the "tip given" variant was the one set. gameEngine now exposes GAME_FLAG_2D_CURSOR, GAME_FLAG_REFRESH, GAME_FLAG_GAME_LOST (0x4) and GAME_FLAG_GAME_WON instead of the GMN_YES_* names, so those references break. I map plain abort to GAME_FLAG_GAME_LOST and the tip-given abort to GAME_FLAG_GAME_WON. The mainAbortGame argument is then true exactly when the won bit is set, and if both bits are present it is still true. The reset path passes gameDef.GMST_BAD (now -1 in solitaire.games.gameDef) to gameSetGame with -99. That reference breaks too, and so does the using for solitaire.wrapper, which no longer exists.

I fully qualify that one gameDef reference instead of adding a using for solitaire.games. It is the only use here, and a namespace-wide import could probably pull in names such as the new generic class and cause clashes. Other engine files are being moved to the new names in the same way and still need a check that they compile together. A test should confirm that each flag bit drives the right effect: a lost result calls mainAbortGame(false), a won result calls mainAbortGame(true), and the splash reset passes -1 as the seed.